The OTP pledge confirmation register (getOtpPledgeconfirmation) is broken in several ways. A sub-branch login gets malformed SQL because the branch condition is glued to the firm condition without "And" and its brackets do not balance. A client filter fails because the client code column is ambiguous. The SMS setting is read as a count of setup rows instead of the firm's actual setting. Each message appears once per setup row of the firm. The register should list each PET message in the range once, respect branch and client filters, and use the firm's current setting.

Today the method builds its WHERE clause by appending lcBranchho straight after "M.Comp_Cd = '<firm>'". The branch-code fragment already starts with "And BRANCHCODE". The two sub-branch fragments do not: they start with a bare "(Branches in …". A sub-branch login therefore produces "'<firm>'(Branches …", which is invalid. The explicit-list path has a second problem. It opens two brackets. It adds a single ")" only when it meets a blank entry, and adds nothing if the list runs to the end. So the brackets never balance, and with a list like { "BR2" } there is no closing bracket at all. The fix is to give both sub-branch fragments a leading " And " and to close the list once, with "))", after the loop. The blank entry then just breaks out of the loop. This keeps the early stop at the first blank entry but makes every exit path balanced. I prefer it to patching each exit separately, because the stop logic stays in one place.

The client filter is wrong because the query joins Client1 C on C.Cltcode = M.Cltcode, so a bare CLTCODE is ambiguous. Both the In and Not In forms need to name the column as M.CLTCODE, since the filter is about the message's client.

The emailsms lookup selects Count(emailsms). That always returns exactly one row, so the Rows.Count == 0 guard never fires, and the switch acts on how many Systemsetup rows match rather than on the setting. I will select the emailsms value itself from the row with the firm's latest Eff_Todt for the financial year. A firm with no such row then really yields no rows, and the existing guard returns null as it was meant to. The switch cases keep their meaning, now applied to real settings: 5 and the default case give a non-empty suffix, while 2, 6, 7, 10 and 11 give an empty string. That suffix is only appended to mobile numbers as text.

The main query also does a Left Join to Systemsetup S on the firm's Comp_Cd alone. Every year's setup row matches, so each message is duplicated once per Systemsetup row of the firm. The setting is already fetched separately, so the join has no job to do and I will drop it. Before removing it I still need to check that nothing in the select list or ordering refers to an S. column.

One edge case is an explicit sub-branch list whose blank entry sits at index 0. The comments say the stop only applies after index 0, so that case should behave as before, apart from the new closing brackets. Another is the long list, over 75 entries, with individual login off. It uses the Usersubbranches subquery, and that path only needs the leading "And".

Tests should seed a firm with two Systemsetup rows for different financial years with different emailsms values, plus a few PET and non-PET messages for clients in two branches. They should pin down the following. A head-office run over a date range returns each PET message once, with the right client names and record count. The In filter keeps one client and the Not In filter drops it. A sub-branch login with one listed branch sees only that branch's messages and runs without a SQL error. A firm with no setup row for the year returns null.